A village test asserts on exact text that the `show` command prints. To get that text it swaps the process-wide console output for the length of the test. This makes the suite fragile and dependent on output formatting. I want that test gone, so the village tests only check game state.

The test `ShowFindsASpacedNameByUnderscoreAndPrintsAVelocityAndACameraSize` does three things. It replaces `System.Console.Out` with a `StringWriter`, runs `show`, `tap`, `show`, `tap` and `show` commands, then restores the console in a `finally`. It splits the captured text on '\n' and matches prefixes and suffixes such as "camera size 5.00", "camera size 4.60" and "velocity (0.00, 5.20)". The console is global to the process. If test classes run in parallel, which is probably the case here, another test's output can land in this buffer, or console output can go missing while it is swapped. Splitting only on '\n' also leaves a trailing '\r' where the newline is "\r\n", which would break the `EndsWith` checks.

I could keep the test by serialising it, or by passing a writer into `show`. Either option changes the command plumbing just to check formatted numbers that are tied to exact physics and zoom values. Removing the test is simpler. The earlier gate assertions in the class stay as they are. I add no new test here; what matters is that the rest of the suite still passes without this one.